The law payment page test only checks that choosing an account lists that account's case. It never covers actually taking a payment. We need a test for that flow. It starts a new payment and picks the account, then pays by cheque and types an amount into the case row. It should check that the payment line is recorded and that saving marks the payment complete with no error messages.

The current test, ThePaymentListsTheCasesOfTheChosenAccount, opens pgLawPayment from the Law family menu and clicks btnAccNumSearch. It then asserts that lblResultCount shows "1" and that the single dg1 row has CASE_NUM "115". That tests only the lookup. The part that matters to users is untested: typing a payment against the case, the master and detail records being written, and the final save completing the payment. I am replacing it with a test that covers the full path, so I rename it APaymentTypedIntoTheAccountsCaseIsSavedComplete. It keeps the lookup asserts as a precondition.

The test clicks btnNew before the search so the page is in new-payment mode. It ticks ckbPayMByChequFlag, types "100" into txtPayMChequAmount, and edits the PAY_PAYMENT cell of dg1 row 0 to "60" with AccountingMenu.EditCell. Editing the cell should probably save the payment master (SaveMPayment returning its id) and then the line (SaveDPayment). The line should then show in dg2. I assert a single dg2 row with PAY_ID 41m and no messages. 41 is the id the test data or stub probably gives, and that still needs a look. Finally btnSave must produce no messages and lblPayMSavedFlag must read "Compleated". The UI uses that spelling, so the assertion matches it exactly.